The lobby tests, like the login, model and chat tests, log in under account and role names such as "j7", "j8", "j10" and "j11". These are bare numbered labels that say nothing about the test that owns them. When a dump or an assertion message names a role, you cannot tell which test it belongs to without searching the file. Picking a new name also invites clashes. I want each test to use a short name that describes what it exercises, so failures can be read straight off the output. The tests should keep checking exactly what they check now.

Every lobby test goes through InLobby, which takes a name as its first argument plus the command script to run once the player reaches the lobby. The tests pass "j7", "j8", "j10" and "j11". Judging from the assertions, that name ends up as the role name on screen. The settings test expects `rolename [Text "j8"]`, and the bag test matches `name [Text "j11"]` in the BagPanel dump. So the label is more than an internal key. It appears in the assertions themselves.

The trouble is readability and collision risk. These tests run against one shared ServerFixture, so distinct names probably keep each test's account and role separate on the server. A numbered scheme leaves you guessing which numbers are taken, and the gaps (no j9 here) hint at old renumbering. A name like "buttons", "settings", "help" or "bag" matches the test method and is easy to keep unique by eye.

I could add a helper that builds the name from the calling method. That would hide the link between the argument and the string the assertions expect. A plain literal at the call site keeps the expected `rolename` or `name` text obviously tied to the input. So I will change the literals and leave InLobby alone.

The edge cases are the places where the name is echoed back. In SettingsSaveVolumesQualityAndLanguageThenLogOutAndQuit, the rolename assertion has to become "settings". In BagShowsThePlayerTheWornItemsInTheirSlotsAndTheBagGrid, the regex has to expect "bag". "bag" contains no regex metacharacters, so it can sit in the pattern without escaping. The help and buttons tests never assert on the name, so only the argument changes there. The new names must also be valid wherever the name is used. They are plain lowercase letters, much like the old ones apart from the digits, so I expect no length or character-set issue. I still need to check whatever limit the role-name input or server enforces.

The same cleanup belongs in the sibling test classes so the suite reads consistently. In LoginTests, the Account(...) folders become "newcomer", "creator", "noname" and "chooser". In ModelTests, the clientConfig account and the typed role name both become "renderer", and they must stay equal to each other. In ChatTests, Play(...) takes "chatline", "chatgm" and "chatsystem". Across every file the names have to stay unique, because the fixture is shared and two tests with the same account could see each other's roles. "bag" and "settings" are not reused elsewhere, as far as I can tell. I should grep the remaining test files for any other j-numbered or chat-numbered names I have not touched, and make sure none of the new names collide with them.

No new test is needed, because behaviour does not change. What the existing tests must still pin down is that the displayed role name equals the name the test supplied. For the settings and bag tests, that check now uses the descriptive name. After the rename, the full suite should pass unchanged. Any failure would most likely mean a name collision between tests, or a missed spot where an old name is still asserted.